The plan view leaks a font and a string format for every layer on each repaint. A mouse-up on the plan view also tries to pick a vertex before the layers toolbox exists, which can fail. Both should be fixed: paint resources are freed, and a click made before the layers exist picks nothing.

In OnPaint, each layer gets a new StringFormat and an Arial 8 Font, and these are used for the vertex names. Nothing frees them, so GDI handles pile up with every repaint and every layer. I can dispose both after the vertex loop for each layer. I could also hoist them out and make them once per paint, but disposing in place keeps the per-layer structure and matches the fix in the sibling draw control, which disposes drawFont and format the same way.

The mouse-up handler already returns early when m_MouseProcesed is set. After that it goes straight into finding the selected vertex, and that probably reads layer visibility through Model.Instance.LayersCtrl. OnPaint already guards against the toolbox being unassigned, so I add the same null check here and return early. A test should clear the model, raise OnMouseUp on a fresh DrawXYCtrl, and assert that VertexSelected1 stays null.